The penalty room test covers a disciple being held until release and turning depressed after a week. It never touches the room's screen, and it never checks whether a disciple can be kept from food there. The room is meant to let the player forbid a held disciple its meals, and a disciple kept hungry that way should show it. The test should drive the penalty room panel to forbid food, confirm the setting reaches the disciple's penalty record, and confirm the disciple's detail later shows it as hungry as well as depressed.

The test builds a penalty room, schedules a disciple into it, and checks that its work data reads Introspection with the room's ID and that the penalty data can be fetched. It then runs game time until Duration reaches 60. It goes through the quick-save around the eighth day's end, and finally checks the school-yiyu modifier on the disciple and in its detail view. Nothing in it exercises the forbid-food option, so that path could break without the test noticing.

I want to set the option through the UI rather than writing data.ForbidEat directly. That way the test proves the panel's toggle is wired to the penalty record. I open the unique PanelPenaltyRoom for the room's ID and search ChrItemList for the row whose "DetailBtn/Name" text equals chr.GetGroupOrName(). Matching by name rather than taking the first row means another person in the room cannot break it. I switch that row's "EatToggle" on and assert ForbidEat, then close the panel so it does not get in the way of the long time run that follows.

With food forbidden across more than a week, hunger should fall below the threshold. The end of the test then checks that ShowsModifier finds "hungry" next to "school-yiyu" in the disciple's detail. Other tests now account for the school sleeping and eating on its own, which is probably why hunger only shows when food is truly held back. I rename the test to say it also grows hungry when kept from food.